Acquisitions queued from the driver modules grid or from a PID column now arrive with the File or Process acquisition type. The acquisition manager only acts on Driver and ProcessMemory, so these entries are never acquired, and their history rows carry type names the history readers don't know. Saved states can also read back wrong, because ProgressState has more than one name for some values. Under Mono, the acquired-files archive path is built wrongly. Queued drivers and processes should be acquired and recorded normally, with states that round-trip, on Windows and Mono alike.

Once the download location exists, the acquisition routine decides the script and settings from entry.Type. It checks for AcquisitionType.Driver and then for ProcessMemory. The enum now also has File and Process, which the queuing side uses for module files and PID columns. Neither branch matches those, so such an entry gets no script. Later the row is saved with entry.Type.ToString(), which writes "File" or "Process", names the history readers probably don't map.

I want the new names to behave exactly like the kinds they stand for. The simplest way is to rewrite entry.Type to Driver or ProcessMemory right before the branching. Adding File and Process to every branch, and to every reader, would be the alternative, but it spreads the aliasing across the code. Rewriting the type on the entry also means the existing ToString call at save time stores "Driver" or "ProcessMemory" with no further change. Physical is left alone on purpose: it is only a display name for other stored types and is not meant to be acquired.

The state column has a related problem. Both the update and the insert store entry.State.ToString(). ProgressState has several names for some values, and when an enum value has more than one name, ToString may return any of them. ConvertStringToProgressState reads particular spellings and falls back to ProgressState.None, so an alias it doesn't list probably reads back as None. I could reorder or trim the enum, but other code may depend on those names. Instead I'll add a small private converter that switches on the state and returns the exact spellings the reader accepts: Cancelled, Completed, Running, Queued, Failed, Initialized and Paused. Any other value falls back to ToString. Both query sites will then use it, so the writer and the reader mirror each other in one file. I should check that the reader's string list matches this set exactly.

For Mono, the preservation path is the staging output directory with StagingLocation stripped off, then TrimStart('\\'), then Path.Combine onto DownloadLocation. Off Windows the leftover starts with '/', so Combine treats it as rooted and discards DownloadLocation. Trimming Path.DirectorySeparatorChar as well fixes that. On Windows that character is '\\' anyway, so behaviour there is unchanged. The IOC copy elsewhere gets a similar Path.Combine fix, and the named-pipe and SQLite converter changes are the other parts of the Mono work.

Tests should check four things. A File entry runs the driver path and is saved with type "Driver". A Process entry runs the process-memory path and is saved as "ProcessMemory". Every listed ProgressState survives a round trip through the new writer and ConvertStringToProgressState. Under a '/' separator, the preservation path stays below DownloadLocation.